On the table-setting screen, a plate dragged near a seat that already holds a plate snaps onto it, so two plates end up in one spot; a plate dropped on a taken seat should stay where it was. The tutorial step after adding an item also always closes the same way, whether or not the table is done, and should instead guide the player to the next thing to do. Tapping the add button should open the add screen only once.

When a plate is released, the code walks `Hotzones` and takes the first one whose distance to the plate is under `snapPlate`. Nothing checks whether another plate already sits there, so a second plate lands on an occupied seat. I can tell a seat is taken by comparing each plate's `StoreValues.HomePosition` with the zone's position, and I'll put that in a small helper so the snap condition stays readable. I still need to check that the plate being dragged is not counted against its own seat when it is moved back to it. The test should drag a second plate onto the first plate's seat, wait, and assert that the plate is back at its pile position and that no errors were logged.

In the `spike_16` tutorial branch, `CloseAddItem(true)` runs every time. If the table runner exists, the table is not set and fewer than 4 items have been added, the player still has items to add, so I call `CloseAddItem()` with no argument. Otherwise, if the table runner and `AddTarget` exist, I highlight the `Icon` under `AddTarget` and hook its click to `OpenRefillItem` before closing as before. Separately, the highlight code adds `OpenAddItem` to `AddItem.OnClickUIItem` each time it runs, which can stack handlers. Removing the handler right before adding it keeps exactly one.